In the phase-two step of the link-word demonstration, the random index is held in a local variable called temp2. That name says nothing about what the value is, so the block is hard to read. Rename it so it is plainly the random pick, matching the Spanish naming used elsewhere, and keep the behavior exactly the same.

In this branch the code calls olg.getPredefinedRandomNoRepeatNumbers with 0, fase2.Count and anterioresNumeros to get a random index. It records that index in anterioresNumeros. It then uses the index to pick the stimulus from fase2, the correct answer from respuestas, and the original stimulus from fase1. The value is stored in temp2, which reads like a throwaway, yet it is the key that keeps three parallel lists in step. I'll rename it aleatorio2, which says it is the random choice and fits the Spanish names around it, like anterioresNumeros and respuestaCorrecta.

This is a plain rename inside a single method, so nothing outside the method is affected. What matters is catching every use: the Add call and the three list lookups all have to switch together. If one is missed, the code won't compile, so nothing can silently read the wrong index. No behavior changes and no new test is needed. The existing play-through of phase two should act the same as before.